The MZC-310S discovery test only checks the reported firmware checksum with a small value, 0x1A0B. Checksums whose top bit is set are never exercised. The test should prove that such a checksum still comes back from Sum() as exactly four hex digits.

Today the Mzc310S bench builds an Mzc310Meter with checksum 0x1A0B. The discovery test then expects "1A0B" from mzc.Sum(), next to the device name, serial number and software version. That value sits well below 0x8000, so any path that reads the checksum as a signed 16-bit number or sign-extends it would still pass. With such a path, a real device with a high checksum could probably report something like a negative number or eight digits.

I want a value with the top bit set and letters in every nibble, so I am switching the simulated meter to 0xBEEF and expecting "BEEF". This also pins down four-digit output with uppercase A to F. I prefer that to adding a second test, since the bench helper already carries the checksum. The bench meter and the test expectation have to change together. Other tests that use Mzc310S probably do not depend on the old value, but that still needs a look. If Sum() does sign-extend today, it needs fixing alongside this.